The StandardTitleBar's WindowButtonsContent property currently reads and writes the control's main Content instead of its own value, so setting it overwrites the title bar content. Re-applying the template can also leave stale button parts recorded. Both should behave independently and predictably.

The WindowButtonsContent CLR wrapper calls GetValue and SetValue on ContentControl.ContentProperty. Any assignment to it therefore replaces the title bar's regular Content, and reading it returns that Content. I'll point the wrapper at StandardTitleBar.WindowButtonsContentProperty, which the wrapper name implies is the intended backing property. I still need to confirm it is registered with a matching name and type, so XAML and bindings that go straight to the dependency property agree with the wrapper. I'm not aliasing Content deliberately, because the two slots clearly hold different things.

In OnApplyTemplate the loop fills the parts collection from buttonsParts.Keys, recording only named children that are Buttons. If the template is applied again, entries from the old template stay around. Clearing parts before the loop means only current template children remain. Tests should check that setting WindowButtonsContent leaves Content unchanged, and that after a template is swapped, parts holds only buttons from the new template.